The figure and table style field set no longer lines up with the renamed identifiers now used by its shared base class, the send-table instruction type, the option group and check box field controls, and its own designer partial. It still refers to the old member and type names, so it does not build. Bring this class onto the new identifiers so it compiles and callers can reach it under the new names. Its behaviour must not change: the same lookups are filled, the same style values are loaded per item, and every edit goes to the same database column.

Today the class derives from BaseReferenceSet and does three jobs. SendTable records load ticks for every incoming instruction, then switches on its TableType. It copies the style, figure placement, caption placement or blank line count table onto theFillTableRequest and ignores any other type. FillAndLoad clears theParameters and calls OnFillTable once for each of the three lookups. After each call it fills the paired option fields with PopulateList, because both fields in each pair share one lookup. LoadRecord stores the item ID in theItemID and sends it as an "inItemID" Int parameter. It then walks the returned style rows and calls LoadRecord on each field. Each change handler forwards to UpdateRecord with a column name.

The problem is a mismatch of names, not of logic. The designer partial now declares the class as BABBBABB5187. It types the fields as BABABBAB7505 and ABAABABA6324, and it calls base members such as BAAAABAB1913 and BAAABAAA1910. Inside this file, theFillTableRequest, theParameters, theItemID, UpdateRecord, PopulateList, the per-field LoadRecord and the instruction's properties all now have coded names. A partial class whose two halves disagree on their name and base members cannot compile, so this half has to follow.

I will do a straight rename and leave the control flow alone. I could add forwarding members under the old names, but a partial class's name has to match in both halves, so a shim cannot rescue the class name. It would also leave two spellings of every member to maintain. The class becomes BABBBABB5187 deriving from BAAABBAA1906, and SendTable and LoadRecord become BABBABAB585 and ABBBABBB1927. The field calls use BAABABAA7530 and ABBBABBB1927. The shared request and parameter members become BBBAABAB537 and AABBABAB457, and the item ID becomes BAAABABA1908. The instruction properties map to BAAABABA7028, BAAABAAB7029 and the per-table names such as AABBABBA7112. The update call becomes BAAAABBA1912.

Some things must stay exactly as they are. The string column names passed to the update call tie each field to its stored value. The "inItemID" parameter key is what the fill side reads. The typed row properties, such as FigurePlacementType and SIAABType, come from the dataset. None of these are identifiers of this scheme, so renaming them would silently break saving or loading. RecordLoadTicks, OnFillTable, theConsumerType, FilledAndLoadedOnce, the FillTableType cases and the Field_ names keep their current names. So do the handler method names, which the designer probably wires up.

Comments that name theFillTableRequest or theParameters should use the new member names so they stay accurate. The class summary still says FigureAndTableStyleFieldSet, and a cref still points at BaseReferenceSet. That cref probably raises a doc warning once the base class is gone, so it needs a look. I also need to check every caller that creates this field set or calls its send-table and load-record methods. They have to use the new names too.

A test should first confirm that the project builds. It should then pin the behaviour down. Each of the four table types is stored and read back. An unlisted type leaves the request unchanged. Both fields in each lookup pair receive the same table. LoadRecord sends "inItemID" with the given ID and returns true, even when no rows come back. Each change handler passes its exact column string.